FromByteArray(string) in the AVB storage readers swallows failures: it logs them but never throws. Callers get no ArrayOverrunException, unlike with every other reader, so a bad or truncated array goes unnoticed. It should log and then fail the same way the other readers do.

Right now the catch block in the string reader of FromByteArray logs ex.Message through TeltaNexLog.Log and then just returns. val and c are left in whatever state they had at the moment of failure. The existing comment says this outright: unlike the other readers, this one does not throw. So a caller reading a string past the end of the array carries on with a bad value and a wrong offset, and nothing tells it anything went wrong. The fix is to keep the log call, then throw ArrayOverrunException with a message giving array.Length and c, and pass the original exception as the inner exception. That matches the other readers and keeps the root cause available.

Array may be null, so the message needs to guard it and report 0 in that case rather than fail again inside the catch. The comment also has to be rewritten to describe the new behaviour. A test should feed a truncated array and a null array, and check that ArrayOverrunException is thrown with a non-null InnerException.